The query-building methods in this command class all use a local variable called `text`, whether it holds a normalized value, a WHERE clause, or a finished SELECT statement. When you read `BuildListQuery`, `BuildObjectStatement` or `BuildNameClause`, you can't tell which SQL fragment a variable holds without tracing back through the method. I'd like each local renamed to say what it contains, so the SQL assembly can be reviewed and changed with confidence. The generated SQL must stay exactly the same for every object type and input.

Every method in this part of the class puts its working string in a local named `text`. In `NormalizeValue` it is the input value, which either has its surrounding double quotes stripped or is uppercased before going through `EscapeLiteral`. In `BuildSelectStatementByName`, `BuildSelectStatement`, `BuildObjectStatement` and `BuildObjectStatementByName` it holds a filter or name clause that is passed on to `BuildListQuery` or `BuildColumnQuery`. In `BuildListQuery` and `BuildRoutineSourceStatement` it is the full SELECT being assembled. In `BuildNameClause` it starts as "where" and gains the schema and name predicates. The same name means three different things, and the reader has to rebuild that mapping every time.

This gets confusing because the SQL strings themselves contain the word: the trigger query selects a `TEXT` column, and the routine source query aliases `ROUTINE_DEFINITION as text`. A reviewer scanning for where `text` is appended to can mistake the variable for the column. The fix is to name each local after its role. I'll use `normalized` in `NormalizeValue`, `whereClause` wherever a filter or name clause is handed off, `query` for assembled statements, and `clause` inside `BuildNameClause`. The parameter of `BuildListQuery` is already called `filter` and its helper is `condition`, so those stay as they are.

I considered going further and restructuring `BuildListQuery`, for example building it with a StringBuilder or collapsing the repeated `+=` appends. I'm not doing that. The point is readability without any risk to the emitted SQL, and a pure rename is easy to check as behaviour-neutral. Reworking the concatenation would mix two concerns and make review harder. For the same reason I'm leaving `condition.Replace("TABSCHEMA", "TABLE_SCHEM")` and the other logic untouched, even where they look odd.

The main edge case is the string literals. The rename must touch only identifiers. The `TEXT` column in the trigger query and the `as text` alias in the routine source query are SQL text and must stay exactly as written, or result-set column names consumers depend on will change. The control flow in `NormalizeValue` also keeps its shape. A value consisting of a single double quote passes the first-and-last check, `Substring(1)` leaves it empty, and the `Length != 0` guard skips the second trim. The null checks after `BuildNameClause` stay in place too, so `null` is still returned in the same cases.

Nothing outside these methods needs to change, because the locals are private to each method and no signatures move. In the same pass, the error reporting in the database task code builds its DB2 error messages through `string.Concat` over an eleven-slot array or an inline array. I want those written as plain concatenation so the message format can be read in one line. The separators and field order (index, the loaded "GeneralError" string, message, native error, source, SQL state) have to stay identical.

A test should pin down the exact strings produced. For each object type handled by `BuildListQuery`, and for `BuildColumnQuery`, `BuildNameClause` and `BuildRoutineSourceStatement`, it should compare output with representative schema and name inputs, including names containing quotes that `EscapeLiteral` must handle. `NormalizeValue` should be exercised with a quoted value, an unquoted lowercase value, a lone double quote and an empty string. The DB2 error message strings are harder to build in a test. They probably need a check against a constructed or mocked exception, if the project can create one.